When the peer sends a request whose root element names no known request type, the skeleton's message handling fails: the deserializer gets a null type and throws, instead of ignoring that message. One unrecognised message from the peer should be skipped, and the messages that follow it should still be processed.

The parsing helper builds a type name from the root element's local name inside the XMLAPI request namespace and calls Type.GetType. For an unknown name that returns null. The null then goes to XmlToObj, where the XmlSerializer constructor throws, as the current comment says. I want the helper to log the unknown msgType at debug level and return null. Callers can then treat null as "skip this message". Catching the exception higher up would also work, but it would mix up truly malformed XML with simply unknown request names. The caller loop in the skeleton probably needs a check so it ignores a null result rather than dispatching it. I still need to look at that.

The existing closed-peer test is the natural place to pin this down. Before the NicChangedReq frame, it should send a frame containing an unknown NoSuchReq element. The test should still see the NIC change handled and then the closed peer reported as a network error. That proves the bad frame neither kills the reader nor desynchronises the stream.